The rate table support code has almost no tests. Only the checks for whether a rate code is used by line item setups or fee type versions are covered. Two things the setup applets rely on are untested. One is how SetRootNodeSourceValues resolves a moniker and a dotted node source into the child component, owner, display name and data value of the root node. The other is how BillingSupport.BuildNodeListForOneOffCharges fills the node list from line item setups. We want tests that pin down both behaviours, including the failure cases, so later refactoring of these utilities cannot quietly change them.

SupportTests derives straight from TestDatabase. It has two facts, one for BillingSupport.ValidateRateCodeUsed and one for CDRSupport.ValidateRateCodeUsed. Each fact seeds a row with Execute and creates a fresh LocalAccessUser for every call. Nothing exercises RateTableUtilities.SetRootNodeSourceValues or BillingSupport.BuildNodeListForOneOffCharges. Those two produce the node source metadata and the list of candidate nodes, so a regression there would only show up in the applets.

Other rate table tests are moving onto a shared base that sits on TestDatabase. That base holds a single static access user and helpers that create components by moniker. I will derive SupportTests from it too, and swap each new LocalAccessUser() for the shared User. Because the base still inherits TestDatabase, Execute and the per-test database stay available, and the existing two facts should behave the same. Keeping a private user field in SupportTests would also work, but it would duplicate what the base already provides.

For SetRootNodeSourceValues I pass a SELECTED_NODE_SOURCE by ref and check every field it fills. The first case uses the RateTableDetail moniker with "RateTableSetup.EffectiveDate" and an empty display argument. The moniker should be stored as given. The child component should be an IRateTableSetup, the owner "Resources.RateTable", the display name "Rate Table Setup", and the data value "Rate Table Setup.EffectiveDate". So the first segment is resolved to its component and then shown by its friendly name.

The second case starts from the RateTableSetup moniker with "Formula.HandlerDisplayName" and the display argument "Formula". The owner should switch to "Core", because Formula navigates to the core event handler. The display name should come from the argument. The data value should read "Event Handler.HandlerDisplayName". I reuse the same struct on purpose, so the test also shows that the fields are overwritten rather than kept from the first call.

Two failure cases belong with these. "Size" has no dot, so there is no child segment to resolve. "Meter.Size" names a segment that RateTableDetail probably does not expose. Both should return a result that is not IsSuccess, not throw.

For BuildNodeListForOneOffCharges I seed LINEITEMSETUP with WATER twice, "other", SEWER (all billing family 1) and GAS in family 2. The sources table starts with one SEWER row. I give the detail the Boost rate type. Afterwards the first column should hold exactly SEWER then WATER. That pins several things down. Existing rows are kept and not re-added. A duplicate code is added only once. GAS is left out, probably because of its billing family. "other" is skipped, probably because it is the default node name, and it is worth confirming that this comparison is meant to ignore case. The new row's gcRateType should read "Boost", which shows that added rows take the detail's rate type rather than copying an existing row.

The comparison goes over the rows through Cast and Select, so the file needs System.Linq. Nothing outside the test file has to change for SupportTests itself, although the shared base has to exist first.